When an expense is paid, the cash payment, bank payment, bank payment row and cheque payment operation each take their date from the expense's date. Right now those four date conversions probably fail to build in this business-layer file: they call `GetPersianDateFromInt64` as an extension on the Int64 `ExpenseDateTime`, and that form apparently doesn't resolve here. The expense-to-payment path needs to build again, and each payment record must still get the expense's Persian short date, exactly as today, so that saving expenses keeps working.

When an expense payment is saved, this code fills a cash payment, a bank payment with its article row, or a cheque payment operation. Each one's date comes from `expensePayment.ExpenseDateTime`, turned into a Persian date and then into a short int. The call is written as an extension on the long value. A few lines below, the same code already calls `DateTimeUtil.GetCurrentPersianDateAndTimeToInt64()` as a plain static for `ModifiedDateTime`. That makes me think `GetPersianDateFromInt64` probably isn't usable as an extension in this file, because of its declaration or a missing import. I still need to confirm which one.

The least risky fix is to call it the same way as the neighbouring line: `DateTimeUtil.GetPersianDateFromInt64(expensePayment.ExpenseDateTime).ToShortDateInt()`. It's the same method with the same argument, so the stored dates shouldn't change. I could instead add a `this` modifier or an import to make the extension form work. But that would change a shared utility, or put calling-style rules in a place other code depends on. Writing it in full only touches this file. I need to update all four sites: `CashPaymentDate`, `BankPaymentDate`, the bank article's `DocumentDate`, and `ChequePaymentOperationDate`. If I fix only some, the build stays broken.

This is part of a wider clean-up. In the expense insert code, the `AddOrUpdate` calls for bank received, bank payment and cheque operation now pass `false, false, db` by position, because `BankPayments.AddOrUpdate` renamed its context parameter to `bank` and the named `db:` argument would no longer bind. The other `AddOrUpdate` signatures should also be checked so the positional order matches `checkDate`, `isSystemCall`, then the context. A test should save one expense through each payment type with a known `ExpenseDateTime`. It should check that each record's date equals the short-date int of that value, including a date near a year boundary, so the conversion is pinned down.